The bridge generator's model code no longer matches the naming used for the OBJETX object types. Every generator spells these members differently, so this file cannot build against the shared naming now used elsewhere, where the types are OBJETX_NOEUD, OBJETX_SUPPORT and so on. I want this model to use the same member names as the tower generator, the ADAG export and the node facade. Node and support behaviour must stay exactly as it is, so exported structures keep their node types and restraint conditions.

In this model, several helpers stamp a type on each CNoeudX. The helper that fetches a node through GetNoeud(point) sets it to OBJETX.NOEUD, and so does setCNoeudX_Noeud. The three support helpers (Support_Fixe, Support_Mx_Libre, Support_Rx_Fixe) set OBJETX.SUPPORT and then fill in the m_nCondiR* flags. Other generators name the same concepts differently. The tower exporter uses OT_NOEUDX and OT_SUPPORT, and the ADAG export uses NoeudX, MembrureX and VueX. Those call sites are moving to the OBJETX_-prefixed names, and the node facade now creates new nodes with OBJETX.OBJETX_NOEUD. So this file has to follow or it will not compile.

I could keep the old short names as extra aliases on the enum. That would leave every spelling alive, and later code would keep picking whichever one it found first. I would rather use a single name per member everywhere. The edit here is purely a rename of the two members this file uses. The restraint flags and the order of assignments stay untouched.

One behaviour is worth keeping in mind even though it does not change. Nodes come from the facade by coordinates, so two members that share an end point share one node, and the last support helper applied to it wins. A test should build a small model and check a few things. Plain nodes must come out as OBJETX_NOEUD and supports as OBJETX_SUPPORT, with the same Rx/Ry/Rz conditions as before. A support node reached later as an ordinary node gets set back to OBJETX_NOEUD, which is the current behaviour. I also still need to check that the renamed members carry the values the transfer expects, and to search for any remaining uses of the old names in files I have not touched yet.